The remote GDB session expands user settings through the context's macro expander, while the rest of the project's code resolves variables through the build environment. This affects the library search path, sysroot, symbol index directory, custom terminal command, coverage directories, launch command, working directory, program arguments, exported environment values and gcov path. Two expansion routes can disagree, so a debug session may resolve a variable differently from the build or source mapping. All of these settings should be expanded through the same build environment, so a debug session sees the same values the build does.

Right now RemoteGdbSession calls Context.Macros.ExpandMacros wherever it turns a user-supplied string into a concrete value. That covers the LdLibraryPath entries before they are split on ';' and the parent folders of the IDE's extra libraries. It also covers the "$(TargetPath)" lookup used as the starting point for sysroot folders, the symbol index directory or its cache fallback, and the custom terminal program. The rest are the three coverage directory overrides, the debugged program and Python command line, the deployment path or main output, the working directory, the program arguments, every environment record value exported before launch, the gcov override, and the coverage report directory.

Elsewhere the project already resolves things through Context.BuildEnv. The source mapping in ProjectConfiguration, for example, passes BuildEnv into LocalSourcePathToGDBSourcePath and GDBSourcePathToLocalSourcePath. So there are two ways to turn a variable into a value. The debugger goes one way and the build and mapping code go the other. If they ever differ in which variables they know or how they resolve them, the session can point at a path or pass an argument that does not match what was built. I want a single source of truth, and the build environment is the one the surrounding code is converging on.

I could have Macros forward to BuildEnv internally and leave the call sites alone. That would hide the dependency, though, and keep the misleading name in every caller. Switching each call site to Context.BuildEnv.ExpandVariables makes it explicit which environment supplies the values. Every call is a drop-in replacement of one string-to-string expansion with another, so the surrounding logic stays the same. That includes the ';' split, the case-sensitive de-duplication via List.IndexOf, the backslash-to-slash replacement on the index directory, and the string concatenation for the launch command. The one place I leave Context.Macros in use is the second argument of PathMapper.MapToTarget. Its parameter type presumably expects that object. Whether MapToTarget should also take the build environment still needs a look, but I won't widen this change to its signature.

Null handling needs care. BaseDirectory is passed to the expander even though only BuildTimeDirectory and RuntimeDirectory are checked for null. CoverageReportDirectory and individual environment record values may also be null or empty. I need to confirm that ExpandVariables tolerates null the way ExpandMacros did, or these sites could start throwing or yield a different empty value. I also need to make sure the "$(TargetPath)" syntax is understood by BuildEnv. If it is not, timeSysroot would come back unexpanded and the first sysroot folder would be wrong.

Since the signature of each call is the same, I don't expect further changes here. Any other sessions or helpers that still use Macros.ExpandMacros for similar settings should probably get the same treatment, or the inconsistency just moves somewhere else.

A test should set a variable in the build environment and check how it comes through in each area. In LD_LIBRARY_PATH it should be expanded before the split, with duplicate folders that differ only in case both kept. The working-directory "cd" prefix and the appended program arguments should carry the expanded value, and so should each exported environment assignment. The coverage directory set and the gcov override should also resolve to the build environment's value. A case with a null BaseDirectory and a null report directory should pin down that nothing regresses when optional settings are absent.